Two calibration problems need fixing. First, a pending calibration post-write keeps the device looking busy even when it is accessed at a non-zero address offset, which stalls unrelated operations. Second, calibration runs without a kO value in the cal data, and the result is garbage. It should instead report an out-of-range status.

WritePending currently returns true whenever _WritePending is positive, or when either _PostWritePending or _CalPostWritePending is set. The calibration post-write flag is really tied to the base channel, so it should only count as pending when address_offset is zero. At other offsets it keeps blocking work that has nothing to do with the calibration write. I'm narrowing only that one term and leaving the general _WritePending and _PostWritePending checks as they are. I should probably check how address_offset is set by callers, to confirm that zero means the base channel.

In the calibration routine, BBlow, BBhigh and BBa come from Table.Crunch, and NaN in any of them returns CalibrationOutOfRange. caldata.kO is nullable, and later math probably relies on it. A missing value should take the same early exit rather than propagate a null or a bad result, so I'm adding !caldata.kO.HasValue to that condition instead of adding a separate status. Tests should cover three things: kO being null with otherwise valid temperatures returns CalibrationOutOfRange; _CalPostWritePending being set reports pending only at offset zero; and _PostWritePending still reports pending at any offset.